The autopsy protocol client code still refers to death certificate, perinatal death certificate and patient address entities by their old entity-name member. That covers the cast steps in its query paths and data bindings and the creation of new certificate and address objects. Other client code is moving to the new way of identifying entities, and this file needs to follow so the project stays consistent and keeps building. The protocol list, the query return attributes, the certificate-type text box bindings and the creation of a certificate and addresses when filling a protocol must all work exactly as they do now.

In this file, every place that names an entity type uses the EntityName member of the entity class. The list of paths built near the top casts through AUTOPSY_PROTOCOL.silMedicalDeathCertificate with a StepAs on DEATH_CERTIFICATE.EntityName or PERINATAL_DEATH_CERTIFICATE.EntityName, then reaches the death-occurred, basement-death and place fields. The query that loads protocols for AKUZ.Entities.LocalConfiguration.LpuMain repeats the same six paths as return attributes. The form binding sets the same paths on TheDeathOccuredTextBox, BasementDeathTextBox and DeathOccuredTextBox, depending on whether MedicalDeathCertificate is a DEATH_CERTIFICATE. Creation goes through Apartment.GetInstance and BaseObject.GetInstance with the EntityName of the certificate or PATIENT_ADDRESS.

The neighbouring client code is moving the same calls to a _Entity member: StepAs for RESEARCH and ROUTE_TO_DIAGNOSTICS, GetInstance for ROUTE_TO_DOCTOR_INSPECTION, Query constructors for DIAGNOSTICS_DICTIONARY, V028_REFERRAL_TYPE and INTOXICATION_EVENT, and some of the ProcessKey registrations. StepAs, GetInstance and Query probably take an entity descriptor now, or prefer one over a bare string. This file has to use the same member for the entity classes it touches. I am not assuming EntityName has been removed everywhere. Another file still passes AMBULANCE_EVENT.EntityName and X_RAY_ADD_INFO.EntityName, so I will convert only the entities this file uses: DEATH_CERTIFICATE, PERINATAL_DEATH_CERTIFICATE and PATIENT_ADDRESS.

This is a like-for-like replacement, not a restructure. One option is to pull the six repeated certificate paths into a shared helper, since the same paths appear three times. That would widen a mechanical change into a behavioural review of three call sites. Keeping each path identical apart from the entity reference makes review trivial and keeps this file consistent with the other converted ones.

I need to preserve a few details. The branch that creates the certificate checks protocol.ProtocolType.Value == 1 for the perinatal kind. Every other value, including ones the code does not list, falls to the standard certificate, and the casts to PERINATAL_DEATH_CERTIFICATE and DEATH_CERTIFICATE must still match what GetInstance returns for each descriptor. The address block runs only when protocol.AddressLegal is not null. It creates two PATIENT_ADDRESS instances and copies the attributes that are not primary keys, are mapped to the database and are stored. Only the creation call changes there. The attribute filter, the loop and the assignment to MedicalDeathCertificate.Address stay as they are. In the binding method, the is DEATH_CERTIFICATE test still chooses between the two path sets, and each text box is still connected right after its path is set.

I still need to check a few things in the rest of the project. Any other code in this file or its partial classes that passes a certificate or address EntityName into StepAs, GetInstance or a Query should change at the same time. The _Entity member must exist on DEATH_CERTIFICATE, PERINATAL_DEATH_CERTIFICATE and PATIENT_ADDRESS. A StepAs built from the descriptor must also compare equal to one built from the name wherever paths are matched, for example when the binding looks up values the query already loaded.

For tests, I would load the protocol list and check that each row still returns the death-occurred, basement-death and place values, for both a standard and a perinatal certificate. Filling a protocol with ProtocolType 1 should produce a PERINATAL_DEATH_CERTIFICATE, and any other value should produce a DEATH_CERTIFICATE. With AddressLegal set, both addresses should be created with their stored attributes copied. Opening the form on each certificate kind should show the right values in the three text boxes.